Each time encoder offset detection starts in the x2 encoder controls, the hourglass cursor is rebuilt from its resource bytes. This creates a new native cursor handle on every run and drops the previous one. Detection should reuse a single hourglass handle per control, however often it runs, so native handles don't pile up over a long session.

In this control, both places that start detection call CreateIconFromResource with the hourglass bytes, in cursor mode with format version 0x00030000. The result is stored in this.hCursor, which is then wrapped in a new Cursor, applied to the control and handed on through NewCursor. The assignment is unconditional, so every detection run overwrites hCursor with a fresh handle and the old one is never freed. The simplest fix is to create the handle only when hCursor is still IntPtr.Zero and reuse it afterwards. I prefer that to destroying the old handle before creating a new one. Cursor objects built from the earlier handle may still be set on this control or passed on through NewCursor, and freeing it underneath them would be riskier.

The sibling encoder controls share the same pattern, so they need the same guard. In one of them I also want to check that its encoder-initialization enable logic handles a null axis. If CreateIconFromResource returns zero, the next run simply tries again, which is fine. A test should start detection repeatedly and assert that hCursor stays the same non-zero handle after the first run.